Stopping and restarting a TCP data stream makes it listen on a new loopback port, so callers have to ask for the local port again after every restart. The port should stay the same across stop and start, so clients can reconnect to the port they already know.

When the stream starts and `_tcpListener` is null, the code builds a new `TcpListener` on `IPAddress.Loopback` with port 0 and then stores the bound port in `_localPort`. Stop leaves the listener null, so each restart takes a fresh port from the OS. That is why `LocalPort` changes, and the comment tells callers to read it again. The fix is to bind to `_localPort` instead of 0. On the very first start `_localPort` is probably still 0, so the OS still picks a port then. Later restarts reuse the port that was recorded. `_localPort` is still set from `LocalEndpoint` after `Start`, so the first bind fills it in.

I could instead keep the listener alive across Stop. That would hold the port while the stream is stopped, so rebinding the known port is the lighter choice. One edge case needs a look: another process could take the port while the stream is stopped. `Start` would then probably throw, and I need to check how the caller handles that. The tunnel test should restart the stream, skip the second `GetTcpDataStreamLocalPort` call, and show that the echo still works on the port it read earlier.